The high-score save and load loops build their storage keys in variables named id2, id3, id4 and id5, so a reader has to look up each suffix to know which one holds the name, score, face or player flag. The player-flag read is also more roundabout than it needs to be. The code should say plainly what each key is for. Nothing may change in behaviour: keys and values on disk must stay exactly the same, so existing players keep their high scores.

Both loops over hiscores start from the same base id made by string.Format("hi{00}", n). They then add the suffixes "_n", "_s", "_f" and "_p" to get four keys. The save loop writes the name with SetString and the score, face and player flag with SetInt, storing player as 1 or 0. The load loop reads them back the same way. The comment above the save side warns that load must build the same keys. With names like id2 to id5, the only thing that shows which key goes with which field is the line that uses it. That makes a mismatch between the two loops easy to write and hard to notice.

I'll rename the four variables to name_key, score_key, face_key and player_key in both loops. I'll use the same names on both sides, so save and load can be compared line by line. I won't pull the key building into a shared helper, because a small rename is enough. I'll leave the base-id line and the suffix strings alone, since any change there would change the stored keys and orphan saved data. On the load side, GetInt(...)>0?true:false becomes just GetInt(...)>0, which is the same boolean. Treating any value above zero as true still covers the 1 that save writes.

No other code depends on these local names. A test should save a filled hiscores array, then load it into a fresh one, and check that name, score, face and player all come back for every index. It should also check that data stored under the old keys still loads.